The scene's pre-placed buildings (the market, the oil refinery and the safe-house terminals) keep none of their state between sessions. After saving and loading, a market's prices and stock, a refinery's progress and a terminal's state all start fresh again. Their state should be saved with the scene and restored on load. Scenes saved before this, which have no such data, must still load.

SceneSaveModel already reads and writes lists for base building items, construction objects and ground items, using ReadList and WriteList. It has no place for the pre-placed buildings, so the level manager has nowhere to put their models. I'll add a list of BaseComponentsSaveModel, one per building, keyed by its BuildingId through TemplateName. It gets read and written under its own JSON key, the same way the other lists are. That reuses the component model the buildings already produce through GetModel(), so I don't need a new per-building model type. BaseComponentsSaveModel needs a JSON constructor and a GetSerializedJson to support this. In it, component types the game doesn't know are skipped rather than failing the load.

The edge case is an old save with no such key. I expect ReadList copes with a missing field the way it does for the other lists, but I need to confirm whether it returns null or an empty list, because the level manager's restore step has to handle either. On the write side, the level manager builds a fresh list on every save, so it won't be null there. A test should place state on a market or refinery, save, reload the scene, and check that the state survives. It should also check that a scene with no saved entries starts its buildings from their data.